The banner drawing in SpaceshipDuel builds a new SpriteBatch on every call and never releases it, so graphics resources leak a little every frame. Each drawing pass should clean up whatever graphics objects it creates, so that memory and GPU resources stay stable during long play sessions.

The static Draw method takes a GraphicsDevice and two TextureData banners. It builds a fresh SpriteBatch from gd, calls Begin, draws each banner centered in its own half, and calls End. The batch is never disposed. Draw probably runs every frame, so each call leaves an undisposed SpriteBatch and its device resources waiting on the finalizer. The cleaner fix would be to keep one batch, but the existing comment already says a new one is made per call, and changing that would mean adding state to this static class. For now I will keep the per-call batch and dispose it right after End, and I will update the comment to say so.

The background builder in another file has the same pattern. It should dispose its spritebatch after End. It should also dispose any existing bgBuffer before creating a new RenderTarget2D, with a null check for the first build. The sound cleanup also skips siEnemyExplosion, so that needs clearing too. A test should check that the batch is disposed after Draw returns and that calling Draw many times does not grow resource use.